The external sign-in tests only check that a failed flow ends in some "#bjssoerror=" fragment. They cannot tell an expired or forged OIDC state from an OAuth2 user with no account, a bad SAML signature, or a proxy request from an untrusted peer. A regression that shows the wrong message would go unnoticed. Nothing checks that a user signing in through trusted proxy headers still has to pass their configured second factor. Please tighten these tests to pin the specific user-facing reason for each failure and to cover the two-factor step on the proxy path.

Today the tests drive each provider through a full round trip. In the failure cases they only assert that the final redirect contains "#bjssoerror=". That proves the flow failed but not why. The forged-state OIDC case, the unlinked OAuth2 user, the tampered SAML assertion and the untrusted proxy peer would all pass the same check even if every one showed the same generic message. The reason the user reads is the useful part, so the tests should assert on it.

The reason travels inside the URL fragment, percent-encoded. I'll unescape the redirect with Uri.UnescapeDataString and assert on a short, stable piece of each German message: "abgelaufen" for the forged state, "noch kein Konto" for the OAuth2 user with no link, "Signatur" for the altered SAML response, and "vertrauenswürdigen Proxy" for the untrusted peer. Matching a fragment rather than the whole sentence keeps the tests from breaking on small wording edits while still telling the cases apart. For the SAML replay of an already-used response, I'll keep the plain "#bjssoerror=" check. I'm not pinning that message here, and the point of that check is only that a replay is refused.

The larger gap is two-factor on the proxy path. Proxy headers sign a user in without a password, so it matters that any second factor the user has set up is still required. I'll extend the proxy test. First, frank signs in and I read his Id from the session. Then I give him a TOTP secret directly through TwoFactorStore.Update, keyed by his Guid in "N" format, with Method "totp". Then I start the proxy flow again. Redeeming without a code should not complete the sign-in. The response should report "twoFactor" as "totp", which is how I understand the Redeem endpoint signals a pending second factor. Redeeming the same start again with a valid code from Totp.Code for the current step should yield frank's session.

For this, RedeemAsync needs an optional fourth argument that goes out as TwoFactorCode in the Redeem body. Defaulting it to null keeps every other caller unchanged. The new code relies on the Redeem endpoint accepting a code for the same pending exchange after it first reported "twoFactor". That the earlier attempt does not use up the one-time code is an assumption I should confirm against the endpoint before relying on it. The test name should also say it checks the second factor.

There are edge cases. The TOTP code is computed from DateTime.UtcNow at the moment of the request. If a step boundary falls between computing and checking, it could flake unless the verifier allows a neighbouring step, which I should check. Writing straight into the two-factor store rather than going through an enrollment API keeps the test focused on the proxy path. It does depend on the key format the store uses, which is why the Guid is formatted with "N". The untrusted-proxy check comes after the two-factor part, once the trusted range is switched to 10.0.0.0/8, so the earlier steps are unaffected.

Taken together, the tests should pin four things. Each failure mode produces its own readable reason. A trusted proxy sign-in for a user with TOTP stops at the second factor. It then completes only with a correct code. An untrusted peer is rejected with a message that names the proxy as the cause.